Drawings store point coordinates as text in their XML, and nothing checks that this text reads back correctly. Two cases matter: an empty site outline, which the 敷地 tool can create, and a drawing saved on a machine whose culture uses a comma as the decimal separator. Both should reload with the same points. A regression test should guard this.

Two pieces turn points into text: `PointListConverter` handles lists of points, and `GeomPoint` exposes its `Point` as text through `xml_Point`. They need to round-trip. I still need to check how each one formats and parses numbers, probably with an invariant culture, and how an empty list is written. The risk is that one of them uses the current culture or fails on an empty string. Then a file saved in one locale would not load in another, or an empty site outline would throw when the drawing reloads.

I only want to pin down the behaviour, not change the format, so I won't compare against an exact string. The test round-trips through the public conversions instead. It checks that an empty list comes back empty. It then switches the thread to de-DE and round-trips fractional and negative values through both the converter and `xml_Point`. Changing the thread culture leaks into other tests, so I save the old culture and restore it in a `finally` block. The test sits with the existing geometry tests in `IxbeZo.Tests`.